The check column that rows are chosen in is set up by hand in the files selector step, and again in the other import steps and shared grid controls. The copies have already drifted: this one does not turn off the auto-filter for the column, while the shared controls do. All import grids should get one identical choose column, defined once, so they look and behave the same.

Right now InitializeComponent in FilesSelectorStep builds col_Choose as a bare GridColumn. It then sets a check-edit editor, the "Choose" field, a fixed-left position, a 25-pixel width with matching min and max, no caption, no editing and no filtering. The same block appears almost word for word in the objects and exams steps. The two common grid controls each carry a private CreateChooseColumn that also sets OptionsFilter.AllowAutoFilter to false and names the column "colChoose". I am moving that factory into the existing public GridViewHelper class and having every grid call it. Another choice would be to copy the missing auto-filter line into each designer block, but that keeps five copies that can drift again.

Here I only assign this.col_Choose from the helper and delete the property block. The field stays, so whatever adds it to gridViewSbor keeps working. There are two visible differences. The auto-filter is now off for this column, which does nothing unless an auto-filter row is shown. The column Name changes from "col_Choose" to "colChoose", so I still need to check whether anything looks the column up by name or stores saved layouts keyed by it. The designer may also rewrite this call if the form is edited visually, which is worth keeping in mind. A test should confirm that the column is still first, fixed left, 25 wide, read-only and bound to "Choose".